The file-selection page's tree only fills in local drives, so network locations never appear in it and cannot be picked for wiping. The files-preview step also has no way to read the tree's current checked nodes. Both should work.

Today the tree control starts one background worker, LocalUpdater, which fills in the local drives, and then calls updateNextButton. Nothing populates network locations, so a user cannot tick files or folders on a share. Separately, the new FilesPreview page has to walk the tree's node collection (cntrlFiles.explorer.Model.Nodes) to collect checked files. Right now _model is private, so that page cannot reach it.

I'll start a second BackgroundWorker, NetworkUpdater, next to LocalUpdater and wire up its DoWork and RunWorkerCompleted handlers the same way. That keeps slow network enumeration from blocking the UI or holding back the local drives. The handlers themselves still need writing. They should probably catch unreachable shares quietly and add their nodes on the UI thread, the way the local handler presumably does. Both completion handlers may run in either order, so the Next-button state should be checked again after each one. For _model, a read-only Model property is enough. Tests should confirm local drives still appear when the network is slow or down, and that Model.Nodes holds the checked state the preview relies on.